The print-type options in the checkup export screen and the report-card printing screen are named inconsistently. One module calls them SinifSube and Ogrenci, the other uses Turkish-character names SınıfŞube and Öğrenci. Both mean the same two modes: pick from a list of class sections, or pick from a list of students. I want the two modules to use the same ASCII names that say what each mode lists. That makes the modes easier to find and compare, and keeps non-ASCII characters out of identifiers. Behaviour must stay exactly as it is.

Right now this form switches on YazdirmaTipi in two places. When the grid is filled, it groups the data into one SINIFSUBELISTESI row per section, or it sorts the student DATA rows by subeadi, okulduzeyadi, sinifduzeyadi, snfsubeadi and adi. When exporting, it casts lookupYazdirmaTipi.EditValue to mdl_1136_checkup.YazdirmaTipi and walks the checked rows. The report-card form does the same thing against mdl_1133_karneyazdir.YazdirmaTipi, but its member names use Turkish letters. The two enums describe one concept under two spellings. That inconsistency is the whole problem.

I'm renaming the members in both enums to SinifSubeListesi and OgrenciListesi, and updating every case label that uses them. In this file that is the fill switch, which names YazdirmaTipi unqualified and probably resolves to the mdl_1136_checkup type, plus the export switch. In the report-card form it is the fill switch and both export switches. The enum definitions in the model types have to change as well. I'm keeping the two enums separate rather than merging them into one shared type, because each belongs to its own module model, and a merge would reach well beyond a rename. The comments that still say "Ogrenci mode" or "SınıfŞube mode" can stay, since they still read correctly.

The main edge case is the lookup editor. If it shows enum names as display text, users will see the new names, so I still need to check how lookupYazdirmaTipi is bound. The member order and underlying values must not change, because the cast from EditValue and anything that stores the value as an integer depend on them. A test should cover each mode on both screens: filling the grid gives section rows or student rows, and exporting still takes the matching branch and casts the grid data source without error.